The CRUD model classes reach the database through a handful of helpers that do the same job under different names. One file uses ExecuteReaderAsync, another GetReader, another Message, another ExecuteDataReaderAsync, and inserts go through either ExecuteInsertAsync or CreateStoreProcedure. This makes the data layer hard to read and maintain, and it makes every new model a guess about which helper to copy. Every CRUD file, SecurityTpe included, should use one shared read entry point and one shared insert entry point. The queries each method sends and the results it returns must not change.

In the SecurityTpe part of the partial CRUD class, every read awaits Utils.ExecuteReaderAsync and hands the SqlDataReader to a DTO mapper. That covers the default first page, the single fetch through SecurityTpe_OneGet, the name check through SecurityTpe_Exists, paging, the company filter and the free-form where. Delete also goes through ExecuteReaderAsync with an "Exec SecurityTpe_Delete" string. The add path calls Utils.ExecuteInsertAsync with the procedure name "SecurityTpe_Add" and four built-up strings for columns, values, where and parameter values.

The problem is not in these methods. The same operation has several names across the model files. ReversalRequestAttachment reads with GetReader and inserts with CreateStoreProcedure. TaxNoticeAttachmentType reads with Message, and it imports a PrivateCode namespace just for that. BilledVehicleItemSchedule reads with ExecuteDataReaderAsync. In every case the call takes a SQL string and returns a reader, or takes a procedure name plus four strings and returns a reader. I am settling on one read helper, Utils.V, and one insert helper, Utils.I, and moving every call site onto them in the same sweep. That includes this file and the others, and probably more model files I still have to find with a search.

I could keep the old names and turn them into thin wrappers that forward to the new ones. That would shrink the change, but the inconsistency would stay in place and new code would keep copying whichever name it saw first. Renaming the calls at the call sites is mechanical and easy to review. I only touch the method name. The query strings, the Substring offsets, the ",," to ",NULL," replacement and the DTO mapper each method uses all stay exactly as they are. That keeps the risk down to whether V and I match what the old helpers did.

That match is the edge case I have to check. V has to return the same awaitable SqlDataReader as ExecuteReaderAsync and the other read helpers. It also has to handle connection lifetime the same way, so that a reader handed to DTO still owns its open connection. It must also accept plain SELECTs, "Exec ..." statements, and fragments like "[GET].BilledVehicleItemSchedule where ..." as raw command text, because callers send all three. I has to take the same five string arguments in the same order as both ExecuteInsertAsync and CreateStoreProcedure, and build the procedure call the same way. If any old helper quietly differed, for example in command type, timeout or error handling, I need to find it before I collapse them into one.

Once the call sites are moved, the old helper names should have no callers left. I need to grep for ExecuteReaderAsync, GetReader, Message, ExecuteDataReaderAsync, ExecuteInsertAsync and CreateStoreProcedure to confirm this. Then they can go, along with the PrivateCode using, provided nothing else needs it. Removing them is also what stops the mix from coming back.

A test should run each SecurityTpe method against a known dataset and check that the rows match what the old helpers returned. The methods to cover are the list, one, exists, page, by-company, where, add and delete. A test on the add path should check that I receives the procedure name and the trimmed column, value and where strings unchanged. Similar read checks on the other moved files would show that the new names did not change their behaviour.